The trigger tests set up a unit kind's tuning for the kamikaze jet and the electrified wall by swapping in a freshly built data object that holds only the death and explosion type. Every other setting the scene's unit data manager provides, such as the physics values, is silently replaced with defaults. The tests therefore run units with tuning the game never uses. Each test should change only the one setting it cares about and keep the rest as the scene gives it. The electrified wall test should also check more exactly that the monster dies and respawns at the checkpoint.

The static helper `tuning` builds a new `TUnitData` with a new `FlixelPhysicsData` and a new `TEnemyDestructorData`, sets `deathType` and `explosionType`, and returns it. The kamikaze jet test assigns that result to `units().kamikazeJetData` and the electrified wall test assigns it to `units().electrifiedWallData`. Any tuning the scene's `TUnitDataManager` already holds for those units is dropped, and physics falls back to whatever a default-constructed `FlixelPhysicsData` means. That probably isn't what the game uses, so these tests exercise units unlike the real ones. Each test also has to restate a value it doesn't care about: the jet's normal death type and the wall's normal explosion type.

I want each test to change exactly one field on the data the manager already has. For the jet that is `enemyDestructorData.explosionType`, set to kamikaze. For the wall it is `enemyDestructorData.deathType`, set to electrified. Then `tuning` has no callers and goes away. A helper that copies the scene data and overrides fields would also work, but here the scene is built per test and nothing else reads the data, so editing it in place is simpler. It assumes `kamikazeJetData` and `electrifiedWallData` and their `enemyDestructorData` are already populated in the scene rather than null. That still needs a look at how `UnitDataManager` is set up.

Once real tuning applies, the electrified wall test's wait is weak. It waits until the monster's x equals 12.5, then checks y is 0 and the renderer is on. That can pass without showing the monster actually died. If the respawn moves the monster while it is still hidden, which real tuning may well do, the check also fails for the wrong reason.

The test should pin down the real sequence instead. After the shock clip starts, it waits until the renderer turns off, meaning the monster died. It then waits until the renderer turns back on and asserts the full position equals the checkpoint at (12.5, 0, 0). The existing follow-up stays: one frame later, x is past 12.5, showing the monster moves on again.